Test enemies built by the scene helper get their ground layers the way the inspector sets them, but enemies that shoot get no projectile. Any test of a shooting enemy would fail or crash when it tries to fire. The helper should also give such an enemy a working shot, as the inspector does.

Right now `Scenes.Enemy<T>` builds a one-unit enemy and wires up its coin and particles prefabs. It then uses reflection to look up a public field named "groundLayers" on `T`. If that field exists, it sets it to the ground layer mask. Shooting enemies probably expose a public "projectile" field, and nothing fills it, so it stays null in tests. A second one-off `GetField` lookup would work. Instead I'll loop once over `typeof(T).GetFields()` and match both names, setting "projectile" from `Scenes.Projectile()`. Adding another inspector-set field later then only means one more name check.

`GetFields()` returns public instance and static fields, the same set the old `GetField` call searched. Enemies with neither field still come back untouched. `Scenes.Projectile()` is called once per enemy, and only when the field exists, so enemies that don't shoot create nothing extra. The doc comment should mention the shot.

A test should spawn a shooting enemy near the wizard and check that its shot flies and hurts him. A slime should still spawn and behave as before.